In the math tag evaluation code, the local variable holding the evaluation status is named `decardStatus`, a name whose meaning is unclear to readers. It should carry a plain, generic name so the status-handling logic reads clearly and is easier to maintain.

When a math tag's expression is valid and non-empty, the code evaluates it, sets a ushort status of 512 when the result is NaN or evaluation throws, and 0 for a finite result. It then packs the value and status into a `Tuple<double, ushort>`. The logic is fine, but the local is called `decardStatus`. That prefix is unclear and suggests a tie to something the code has nothing to do with. Renaming it to `status` matches the existing comment, which simply speaks of "status 512".

This is a pure rename inside one method. The values 512 and 0, the NaN check, and the catch path all stay as they are, and the tuple handed back is unchanged. No other file changes alongside this one, so I probably need not look for similar names elsewhere. A test only needs to confirm that NaN and exception results still yield 512 and finite results yield 0.